The program's e-mail link (ZZ's) has nothing to call today. It should open the user's own mail program on a new message that already holds the given address, subject and body. This would let users write to the team from inside the application.

ZZ has an e-mail link that needs a helper taking an address, a subject and a body. Nothing in this class opens the user's mail program yet. ZZ already opens its web link through the shell, so the simplest fit is to build a mailto link and hand it to Process.Start with UseShellExecute set to true. That way the default mail handler picks it up, and we don't tie ourselves to any particular client or to SMTP settings.

The subject and body go through Uri.EscapeDataString, so spaces, ampersands, question marks and line breaks can't break the query. A null subject or body becomes an empty string. The address goes in unescaped. That is probably fine for plain addresses, but it is worth checking what ZZ passes. A test should check the link that gets built: how it escapes special characters and line breaks, and what it produces for null inputs.